The invoke-ID bookkeeping for outstanding BACnet requests wraps every lookup, insert and clear of its static table in a lock. As far as I can tell, these calls all happen on the single thread that sends requests and handles answers, so the locking only adds nesting and noise to a small piece of code. I want this code simpler, with no locking. Behaviour must not change: lookups of answers, reuse of an ID for the same device and object, skipping of IDs still waiting, and clearing.

Today the static `requests` dictionary is guarded by `lock (requests)` in three places. One is the answer lookup, which finds the `Request` for an invoke ID, removes it and hands back its device and object, or returns `UNKNOWN_INVOKE_ID`. The others are `Add` and `Clear`. `Add` first drops any pending entry for the same device and object, breaking out of the `foreach` straight after the `Remove`, so the enumeration is never resumed. It then moves `nextId` past IDs still in the table, at most 256 steps, so when all 256 are waiting the next one is reused. Finally it stores a new `Request` under that ID.

My premise is that only one thread ever calls these methods. I still need to confirm that every caller of `Add`, the answer lookup and `Clear` runs on that same thread, including any timer or receive callback. If one does not, the lock has to stay. Given that premise, I'll simply take out the lock blocks and keep each body exactly as it is. I won't add another form of synchronisation or change the data structure. That keeps the logic byte-for-byte the same and leaves only the nesting removed.

Nothing else should need changes. Tests should pin down the following. `Add` for the same device and object replaces the earlier ID. Looking up an ID returns the right device and object once, then `UNKNOWN_INVOKE_ID`. IDs that are still waiting are skipped, and one is reused once all 256 are taken. `Clear` empties the table.